Three things go wrong in fights. First, when the AI weighs every hex a unit could walk to, a consideration that reads the target, such as distance to target, gives every hex the same score, so hex choices are effectively random. Second, when a melee move-and-strike finds its target unreachable after an earlier search succeeded, the old walk and "will reach target" flag stay in place, so the unit may follow a route that no longer works. Third, a unit placed in a test scene and left at its defaults loses its definition's initiative. All three should behave correctly.

Three separate faults in three places. I'll fix each at its source and pin each down with a fight test in this test class, using the existing WithFight helper and spawn function.

The hex-candidate loop in the AI builds one AIActionCandidate per reachable hex and sets its activity controller, its path, its rank and a comment. No target unit is set, and the comment there says considerations then fall back to targetPosition when they read the target. But targetPosition is never assigned, so every candidate falls back to the same value and the scores come out identical. The fix is to set candidate.targetPosition to the hex's own position, testItem.data.position. I could instead make each consideration read the last step of pathNew. But the fallback contract already exists and other considerations probably rely on it, so filling in the field is the narrower change. To test it, I'll give gerald a small parsed ability whose OnThink runs GetInRangeAI with a brain that uses the DistanceToTarget consideration. That consideration has a linear curve over MinRange 0 to MaxRange 4. Each candidate's utility should then equal the hex distance from gerald to the path's last step, divided by 4. There should be one candidate per walkable hex in InterfaceDataRepository. I'll also assert that there is more than one distinct utility, so a uniform score cannot pass by accident.

In MoveAndSkillInterface, FindPathToUnit only calls GetAPCostAndSetWalkablePath and assigns willReachTarget when the waypoint list is non-empty. When the target becomes unreachable, both are skipped. willReachTarget keeps its earlier true, and InterfaceDataRepository.instance.path keeps the old walk. GetAPCostAndSetWalkablePath already clears foundPath and nonReachablePath before its empty check, but its own comment admits it leaves path unchanged in that case. So I'll move the willReachTarget assignment and the call to before the non-empty check. Then I'll have the empty branch assign the freshly built empty path to InterfaceDataRepository.instance.path before returning, and update the comment to match. The helper already tolerates null waypoints, so calling it unconditionally is fine.

For the test, I'll place a goblin next to gerald and find a path; it should reach the goblin with a non-empty path. Then I'll make every neighbour of gerald's hex impassable, recalculate, and search again. willReachTarget should now be false and the shared path's steps empty.

The placeholder spawner's initiativeOrder defaults to -1, but the spawner only skips the override when the value is 999. That means an untouched placeholder writes -1 into the unit's initiative, which the existing comment even acknowledges. I could change the condition to skip -1 as well. But 999 is already the meaningful "leave it alone" value, so it is cleaner to make 999 the default and reword the comment. Placeholders already saved in scenes with -1 probably keep that serialized value, and that still needs a look.

The test creates a placeholder with a goblin entry and runs a frame so it spawns. It then compares the spawned unit's initiative with that of a fresh Unit built from the same definition through UnityDefinitionsParser, so the expectation does not depend on a hard-coded number.